The monitoring report builds its list of where users are located from the generic user-location query engine, the one used for ordinary location reports. Monitoring has its own needs for this lookup, so this report should take its user locations from a source meant for monitoring. Other location reports must keep behaving as they do now.

Right now this query engine builds a customDay timestamp literal. It is wrapped in a CAST to DATETIME2 in one branch and is a plain quoted string in the other. It then creates a QueryUserLocationEngine with no filters, offset 0, int.MaxValue rows and "asc" order, passing the shared parameters. It calls GetReport to get the users' locations and their total and filtered counts, and from that result it derives internalUsersLocationIds. The trouble is that it reuses the general location report engine for a monitoring view. Any change made to that engine for monitoring would also change the plain location report.

I'll use a dedicated MonitoringUserLocationEngine. It takes the same constructor arguments and returns the same GetReport output, so the call site and everything after it stay as they are. I prefer a separate engine over adding a mode flag to QueryUserLocationEngine, because a flag would put monitoring branches inside a shared class. That engine needs a look to confirm it handles parameters the same way, especially the date literal. A test should check that the internal and external user-location IDs and their counts come out as expected for a fixed customDay.